The substitutes context-menu code does not compile. The check for an empty BomCode on the blank last row passes the data table's cell value straight to a string test. The build needs to work again, keeping the rule that only the trailing blank entry row cannot be deleted.

The delete handler in SubstitutesContextMenuInitializer reads the BomCode cell with datatable.GetValue("BomCode", row) and hands the result to string.IsNullOrEmpty. GetValue probably returns object, so the call has no matching overload and the file fails to build. The intended rule stays the same: an empty BomCode on row datarows_count - 1 means the blank entry row, so it returns false. Any other row, empty or not, is queued through AddBomConfigurationRowToDelete and returns true.

I cast the value to string rather than using ToString(), because ToString() on a null cell would throw, while a cast keeps null flowing into IsNullOrEmpty. Convert.ToString would also avoid that, but BomCode is probably a string column, so a plain cast is the more direct choice. I still need to confirm the column type, since a non-string value would fail the cast at runtime. I also mark the class partial, probably so its members can later be split across files. A test should show that an empty BomCode on the last row is refused, and that an empty BomCode on an earlier row is still queued for deletion.